The site API client in the core library is only a shell: every call throws NotImplementedException. The app therefore cannot list exams or passages, fetch a passage to type, pick a random practice passage, show boards, live tests, game ghosts or cars, or start and upload an attempt. These calls need to work against the site. When the site cannot be reached, the app should fall back to the last good answers saved on disk and then to the data bundled with it. It should also report whether it is online, so typing practice still works offline.

Right now GtApi holds only signatures. The constructor takes a base URL, a cache directory and a bundled-file reader, then throws. Online and SessionToken are plain properties. The same class also holds the account, login, session, plan and support-ticket stubs. I want to fill in the catalogue, board, attempt and game calls now and leave the account side for later. So I'm making GtApi partial and moving those stubs, along with the Plan and PlanList types, into a separate partial file unchanged. That keeps this file to the calls I'm actually implementing.

Everything should go through one Send method. It adds a Bearer header when SessionToken is set, sends JSON bodies, and returns the status code and text. It returns status 0 when the site can't be reached, instead of throwing. Online goes to false on a failed send and back to true on any answer, and it starts as true. A cancelled request whose token was triggered returns 0 but leaves Online alone, because a user cancelling isn't a sign of being offline. I also considered letting each method handle its own exceptions. One choke point is simpler and keeps the Online flag consistent.

On top of Send, Get<T> parses 2xx answers with camel-case, null-ignoring settings. When given a cache name, it writes the raw text to disk on success and reads it back on failure. Cache names like "passages-exam/variant" get sanitized into file names. Write and read failures from IO or permissions are swallowed. I cache only the catalogue calls: exams, passages, single passage, home order, popular and showcase. Boards, live info and ghosts are time-sensitive and use no cache. Exams then fall back to the bundled exams.json, and finally to an empty list.

Passages need more care. PassagesFor uses the bundled passages.json, grouped by "exam/variant", when both site and cache fail. It nulls Text and Kruti so the list matches what the site returns. BundledPassages parses fresh objects on every call, so clearing those fields cannot corrupt later reads. Passage(id) falls back to the bundle when the site's copy is missing or has empty text. RandomPassage treats 404 as "nothing fits" and returns null with no fallback. Only an unreachable site or a bad answer triggers picking from the bundle. That pick filters by group key, ignoring the key when the bundle doesn't contain it, and by language, minimum words and excluded title. Word count uses WordCount when present and otherwise splits the text. The pick runs under a lock on the shared Random.

Query strings leave out null pairs. Numbers are formatted with the invariant culture, so a net of 42.5 doesn't turn into "42,5" on some locales. Bools go out as lowercase true/false, and path parts are escaped. StartAttempt accepts 200 or 201 and reads "token". PostResult returns the raw status. Together with the result body builder, which now fills clientId, localId, scores, raw timeline and startToken, this lets an upload queue retry when the status is 0. Cars returns null rather than an empty list when there's no answer, so callers can tell "no data" from "no cars".

Tests should cover several things. Query formatting should stay invariant across cultures and skip nulls. A failed GET should return the cached copy, and Online should flip both ways. Cancellation should not mark the client offline. PassagesFor's offline fallback should strip text. RandomPassage should return null on 404 without falling back, and should respect the language, word and exclude filters offline. Passage should fall back when the site's text is empty.